Money bills from the spawner land in the wrong places, and the layout cannot be tuned. The height limit, spawn ranges, lean step and grid periods cannot be set in the inspector, so they sit at zero. Bills snap to the position of whatever object the downward ray hits instead of the point it hits. When the first stack goes over the height limit, the spawner throws. The grid does not move on as slots fill, and the z-direction limit counts the wrong bills. These values should be editable, bills should rest on the surface they fall onto, and the grid should fill row by row without errors.

Right now `_maxYHeight`, `_moneyXSpawnRange`, `_moneyZSpawnRange`, `_leanDelay`, `_moneyXperiodSpawn` and `_moneyZperiodSpawn` are plain private fields. Unity does not serialize them, and the `[Header]` attributes above them do nothing useful. They are always zero. With a zero height limit, almost any landing point counts as too high. With zero periods, the grid never spreads. So the first fix is to mark them `[SerializeField]`. `_randomRotation` and `_upStartSpawnPoint` I leave alone, since nothing in this work needs them tuned.

In `GetPositionForMoneyRaycast`, `spawnX` and `spawnZ` are counted once, before the loop, from how many `usedPositions` values are non-negative and how many are negative. When the landing point is above `_maxYHeight`, the loop appends an entry and tries again. But the offsets never get recounted, so the retry probably tests the same slot again. I'll move the counting inside the loop, so each pass sees the entries the previous pass added. The ray origin then starts from the spawner's local position and gets the fresh offsets on each pass. I keep the reset of `stackYOffset` at the top of each pass.

On a hit, the code sets `pos = hit.transform.localPosition`. That is the collider object's own local position, not where the ray struck. On a large ground tile it can be far from the slot, and its height has nothing to do with the surface. I'll use `hit.point` instead, so the bill sits where the ray met the ground. The `_hitOffset` handling after that stays the same.

The empty-dictionary case is the crash. `usedPositions[usedPositions.Last().Key]` throws when nothing has been recorded yet. The current comment even admits this. Rather than special-casing it, I'll use `LastOrDefault()` for both the count and the key. An empty dictionary then behaves like a last entry of value 0 at `Vector3.zero`, so the first new key is `_leanDelay` along x. A zero value falls into the non-negative group, which matches how the counts already treat 0. This still depends on the dictionary enumerating in insertion order, as the old `Last()` and `ElementAt` calls already did. Since nothing here removes entries, that should hold.

The boundary check in the method that returns 1 also has a bug. `sameOffsetCount` always counts non-negative entries, even when `offsetValue` is -1 and the z branch is being checked. I'll make the count follow the sign of `offsetValue`: non-negative entries for the x branch, negative ones for z. The comparisons themselves stay as they are. The x branch triggers on strictly more than range over period, and the z branch at equality. I'll update the comment to say the z branch counts negative entries.

Related code also needs a look. The controller that lays out packs moves `point.position` between rows, which drags the parent of the packs it already placed. Its counts also divide by half-extents instead of full pack size. That is being fixed alongside this, and the level setup ranges are being adjusted to match. A test should check four things. First, an empty `usedPositions` with a surface above `_maxYHeight` appends entries without throwing. Second, the returned position equals the ray's hit point. Third, successive passes shift the origin by the period times the updated counts. Fourth, the z limit triggers once the negative-entry count equals `_moneyZSpawnRange / _moneyZperiodSpawn`, while the x limit triggers only when the non-negative count goes above its ratio.